In the layout editor, when one element is selected and the user clicks another element, the selection moves but the handles of the previously selected element stay painted on the layout. The screen then shows two elements as selected while only one is. This is confusing and makes users think both elements will be moved or edited together. After a click that selects a different element, only the new element's handles should be visible. The old element's handles, including the drag square above its top side, should disappear. A regression test should cover this.

The method that clears the current selection copies the keys in `_SelectedObjectKeys` into an array. It then calls `ToggleSelection` on every key whose element still exists on `WorkingPage`, and only afterwards clears the collection and signals the selection change. `ToggleSelection` draws an element's handles straight onto `pictLayout` through `CreateGraphicsObject`, outside any paint event. The handles are drawn plainly, not in a reversible way. So a second draw of the same handles leaves them exactly where they were. That is the bug: deselecting "toggles" by drawing again, and nothing ever erases the old handles.

I don't want to teach the drawing code to erase by overpainting the background under each handle, because that means reproducing whatever the layout shows beneath them. The simpler fix is for `ToggleSelection` to check whether the element is still selected. If it is no longer selected, it calls `pictLayout.Invalidate()` and lets the normal paint path redraw the picture. That repaint probably also redraws the handles of whatever remains selected, through `DrawSelection`, but I should confirm it. If the element is still selected, the direct drawing stays as it is. For the check to mean anything, the clearing method has to empty `_SelectedObjectKeys` before it loops over the copied keys. Otherwise `IsElementSelected` would still report true and the handles would be drawn again. The array copy is still needed, and its comment should now give the new reason: the collection is cleared before `ToggleSelection` runs. When several elements are deselected at once, each one invalidates the picture box, and those requests should merge into a single repaint. Keys whose element has vanished are still skipped by the existing `SearchElement` check.

The test builds a project and a layout and hosts a `LayoutControl` subclass in a visible form. It inserts two rectangles by dragging and asserts that only the second is selected. It then switches to `Select` and presses at the centre of the first rectangle. Before the press it posts a button-up, which probably lets the press complete without real mouse input. After pumping messages, it asserts that the selection is exactly the first element.

It then checks the screen itself. A helper copies the pixels inside each element's drag rectangle, taken from `Tools.GetDragRectangle` on the element's pixel rectangle, and counts those that are exactly `Color.Gray`. The first element's square must contain some gray, and the second's must contain none. Testing the pixels and not just the keys matters here, because the selection keys were already correct before this fix; only the screen was wrong.